When a slot's game scene is a V3 scene, the pay lines are not attached the way the V3 scene tree expects. Today the lines are added straight into the scene's icon holder. Slots whose scenes are V3 should show their lines under the anim icon holder like V2 scenes do, so machines built on V3 scenes can start and draw lines.

On game scene load, the component builds a LinesSceneObject, looks up the holder by AnimIconHolderName with BfSearch (falling back to the scene), calls holder.AddChild(lines) whatever the holder is, and stores the lines as LineRenderObject. LinesSceneObject is a V2 scene object. When the holder is a V3 ContainerNode, it probably expects V3 children, so the lines need to sit inside an adapter. The V2ToV3Migration namespace provides Node2SceneObject for this. The preloader does the reverse with SceneObject2Node, wrapping a V3 loading scene under its V2 control.

I only wrap the lines when the holder is a ContainerNode. V2 holders keep the direct AddChild. LineRenderObject still points at the raw lines object, not the wrapper, so code that draws lines keeps working. If no holder is found and the scene itself is a V3 container, the same check applies to it. A test should build a machine with a V3 scene and check that it starts with the lines attached, and that LineRenderObject is the lines object.